In the completed-quests listing, the loop variable is called `questID` even though it holds a whole `QuestIDData` record (title, `unity_quest_id`) and not just an ID. This makes the code misleading to read. Give it an accurate name without changing any behaviour.

Right now `PopulateCompleted` iterates over the list from `_initQuests.GetCompletedQuests()` with a variable named `questID`. It reads `.title` from it for the log message and `.unity_quest_id` for `GetQuestById`, and it passes the whole object to `row.InitializeCompleted`. The name suggests a plain identifier, so an expression like `questID.unity_quest_id` reads as an ID of an ID. That invites confusion next to the `QuestSO` lookup. Renaming it to `completedQuest` matches what it is and what list it comes from. I'm also renaming the cryptic `obj` to `objective` in `QuestRow`'s objective-line builder in the same cleanup.

This is a pure local rename. Every use sits inside the loop body, so nothing outside the method changes, and the logged text, the lookup and the row initialization all stay the same. No new test is needed. The existing behaviour of completed rows should simply still hold, and it is enough to check that it compiles.